Before each grid gets a new table, the blacklist grid and the other paged grids check several things to unselect the old row. That check is longer than needed and hard to read. It should be simpler, and the grids should behave the same on first load and on later loads.

Right now, before the new `dataTable` is bound, the code unselects `CurrentRowIndex` only if three things hold. `DataSource` must not be null, the index must be at least 0, and it must be below the old table's `Rows.Count`. This works around Mono's grid, which keeps the old row selected. I think the null test does nothing extra. With no data source there is no list position, so `CurrentRowIndex` should be negative. The `>= 0` test would then fail first, and the `(DataTable)` cast would never run. Dropping the null test leaves the two index bounds as the whole rule.

This depends on Mono's `DataGrid` returning a negative `CurrentRowIndex` while unbound, so I still need to check that. If it does not, the first load would hit a null cast. The same guard appears in the alarm, check and cmp forms, so I will make the same change in all of them. A test should load a grid from empty and then reload it with a shorter table, and confirm neither load throws and no stale row stays selected.